The Office utility wrappers no longer compile against the newer NPOI library. Its sheet, row and cell accessors now return interfaces, and its model classes have been renamed. The Excel wrapper types should build and behave as before, so the project can move to the updated NPOI.

The workbook loading loop walks every sheet, every row before the last, and every cell in those rows. It assigns Workbook.GetSheetAt, Sheet.GetRow and baseRow.GetCell straight into HSSFSheet, HSSFRow and HSSFCell variables. It then reads HSSF-specific members from them: Sheet, RowRecord and CellValueRecord. Under the newer NPOI these accessors probably return interface types, so the implicit assignments fail. I add explicit casts to the concrete HSSF classes. These are safe because every workbook here is HSSF-based. I keep the casts rather than reworking the wrappers around the interfaces, since the wrappers are built on the internal records.

The same pattern shows up in CreateRow, CreateCell and CreateSheet in the sibling wrappers. Those need the same casts. The constructors that take the NPOI model types must switch to InternalSheet and InternalWorkbook. A test should load a multi-sheet .xls and check that sheet, row and cell counts and values still come through. A null row or cell from GetRow or GetCell would still fail here, the same as it does today.